Commands tagged with a legacy key code attribute never show up in the command-to-function lookup, so finding the key type and number for a command comes back empty. Separately, choosing an interface link by slot breaks when the list has more than a few entries: valid slots are skipped, and out-of-range slots can throw on short lists. Both lookups should work for any valid command and any valid slot.

While walking a command type's attributes, an earlier branch already casts attr to OpsCommandLegacyKeyCodeAttribute and records it in LegacyMapping. Further down the same if/else-if chain there is another branch for OpsCommandLegacyKeyCodeAttribute that builds a KeyMapping and fills OpsCommandToFunctionMap. Because the earlier branch already takes that attribute type, the later one is probably never reached, so OpsCommandToFunctionMap stays empty for these commands. I could reorder the branches, but the cleaner fix is to write the OpsCommandToFunctionMap entry from oplkc.Type and oplkc.Number in the branch that already handles the attribute, and drop the dead branch. FunctionToOpsCommandMap and its collision rules stay as they are. A test should load a command with a legacy key code and check that OpsCommandToFunctionMap holds the matching Type and Number.

The interface link guard reads `InterfaceLinks.Count <= 7`, which has nothing to do with linkIndex. When the list is short it still indexes InterfaceLinks[linkIndex] and can go past the end. When the list has more than seven entries it skips every slot, including valid ones. The guard should be `linkIndex < InterfaceLinks.Count`. The existing null check on the entry still covers empty slots. I would also like a look at whether linkIndex can be negative here. Tests should cover the last valid index, an index equal to Count, and a list longer than eight entries.